The desktop signer's Web API controllers use an unusual alias, `From`, for the body-binding attribute, and carry some needless verbosity. This makes the code harder to read. I want the controllers tidied so they read idiomatically, and behaviour must stay the same.

In CertificatesController, the file aliases System.Web.Http.FromBodyAttribute as `From`, and the Post parameter is tagged `[From]`. Since System.Web.Http is already imported, the alias adds nothing. It also hides which binding attribute is in play from anyone who doesn't spot the using line. I'll drop the alias and write `[FromBody]`, which resolves to the same attribute, so binding of `value` is unchanged. The method also copies signingForm.CertificatesReply into a local `reply` and then returns it. That local serves no purpose, so I'll return the property directly. Everything else stays as it is: the ShowDialog call and the catch block.

SignController uses the same alias, so it gets the same `[FromBody]` fix. GetSignature there fully qualifies Oid, OidGroup and RSACryptoServiceProvider even though System.Security.Cryptography is imported. The thread start in the entry point can also use method-group conversion. There is no behavioural change anywhere. A test only needs to confirm that both Post endpoints still bind their bodies and return the same replies.